The invoice-loading method in the U8 DAO is hard to read. It names its result list `xsbodys` and calls each item `body`, but the list holds invoice headers. It also builds a list up front that is always replaced, and it copies the excluded-number collection before passing it to the query. The method should read clearly and do no throwaway work, with behavior unchanged.

The method creates `xsbodys` as a new `List<Invoice>` and then opens the connection. Both branches of the `fphms.Count > 0` check then overwrite it with `conn.Query<Invoice>(...).ToList()`, so the first allocation is never used. Every path assigns the variable before it is read, so I can declare it without an initializer and the compiler's definite-assignment check will pass. In the exclusion branch, `fphms.ToList()` makes a copy just to bind `@cSBVCode` for the `NOT IN` clause. Dapper expands any enumerable for that kind of parameter, and `fphms` already exposes `Count`, so passing it straight through should give the same SQL. I still need to confirm `fphms` isn't a type Dapper would treat as a scalar, such as a string.

Beyond that, the work is renaming. `xsbodys` becomes `invoices` and the loop variable `body` becomes `invoice`. These are header records, and each one's `mxs` gets filled from `SaleBillVouchs` by `SBVID`. I'm leaving the per-invoice detail query, the SQL text and the near-duplicate branches alone so this stays a pure readability change. The names are locals, so no other code is affected. A test should check that results are the same with an empty and a non-empty exclusion set, that excluded `cSBVCode` values stay out, and that each invoice's `mxs` still holds its detail lines.